When a downed player is revived, their momentum always drops to zero instead of being scaled by how long the revive took. Also, the shrinking fill on the death button and the button prompt empties over a fixed ten seconds, even though the revive limit grows with the number of players. Momentum should carry over correctly, and the fill should track the real time limit.

In the revive branch, the code sets `m_lTimers[i]` to 0.0f and only then computes `p.Momentum` as `p.Momentum * (m_lTimers[i] / 10.0f)`. So the factor is always zero, and an existing comment says as much. The cause is ordering, not the formula. I'll compute the momentum while the timer still holds the elapsed revive time, then zero the timer. I'm keeping the rest of that reset block as it is: shield refill, clearing `m_lCurrentDB[i]` and `m_lActive[i]`, and bumping `m_SpawnNumber[i]`.

Both draw paths, the death button and the prompt over the player's `PrimaryCD`, set the shader's `percentParameter` to `1 - m_lTimers[i]/10`. The comment there notes that ten seconds is not the scaled limit. Since the limit is ten seconds times the player count, I'll divide by `10.0f * m_Players.PlayerList.Count` in both places, so the fill goes from 1 to 0 across the whole window. I need to check where the limit is enforced, to confirm the count it uses matches `PlayerList.Count`. If it doesn't, the fill will still drift.

A test should check that a revived player keeps nonzero momentum after a nonzero wait. It should also pin down that the death timer advances one second per second of game time with several players present, so the scaled limit and the fill stay consistent.